On postback, these generated web components take their transaction mode from the request's "Mode" and "vMODE" fields. Whatever the browser sends therefore replaces the mode the component had when Start set it. The mode the component began with should stay in force for the rest of the request, whatever the form posts.

Right now the postback branch sets Gx_mode from the posted "Mode" field. A few reads later it sets it again from "vMODE", so the client's vMODE value wins. The old comment says this outright. That posted value then reaches standaloneNotModal() and everything after it. The fix I want is to keep the mode Start checked. Dropping the two cgiGet calls would also work, but I'd rather keep the reads in place so the request handling looks the same as in the other components. So I'll save Gx_mode into a local before the first read and put it back right after the vMODE read, before standaloneNotModal(). I'll also replace the stale comment with one that states the new rule.

The same pattern is in many sibling components, including the ones keyed by CveUsr, PagoEnLinea, PobSectorZona and TipoInmueble, and each already has the same edit. The other components I haven't opened probably need it too, and I still need to check them. A test should post a vMODE that differs from the starting mode and assert that Gx_mode is unchanged when standaloneNotModal runs.